The world tests check too little in a few places, and the death screen is not really tested. After the screamer spawns its Wangel, nothing checks where the clone appears. Nothing shows that the branch trigger ignores anything other than the player. The stderr check at 260 collects everything logged since the level loaded. Most important, the "youaredead" screen is drawn only inside the trigger callback, so it does not stay on screen, and its Play Again and Exit choices cannot be used. I want a death screen that stays up and lets the player start again, with tests that cover all of this.

Right now deathscript does its GUI drawing straight from OnTriggerEnter when the "Player" tag enters. GUI calls only count inside OnGUI, so at best the death textures show for the frame of the trigger and then disappear. The test at 280 runs a single frame and checks Drawn("youaredead"), so it passes without showing that the screen stays. I'll have the trigger set a dead flag and move the drawing into OnGUI under that flag. The screen then persists, and its buttons can actually be clicked.

In the test, the death check moves to the very end, after a fresh Play.Level("This One2"). Once the player is dead the overlay stays up, and I don't want it running over the deodorant throw, ghost, and level-change checks. There I run 31 frames rather than one, so the check shows the texture is still drawn well after entry. I also require the "Play Again" and "Exit" labels, then click Play_Again and expect mainmenu to load. The spawned Wangel should sit within one unit of PlayerBn. The prefab setup changes from a Runner to a Solid with EnemyScript, and probably the placement logic needs a look so the clone lands at the player.

For the branch trigger, I put Mirotro on it first and assert Branch still exists. Only then does PlayerBn pick it up. This pins the rule that non-player colliders are ignored, which the trigger code probably already gets from a tag check, though that is worth confirming. I'm also moving the StringWriter and Console.SetError to just before the 260 step. Any earlier "PlayerBn" output then can't satisfy the Contains assertion. The torch test gains a check of the spotlight's angle, intensity, and range. It relies on the setup now giving the light an intensity of 2.5 and a range of 30.